In the ABX branch of the scale-reading code, the values returned by `fgetvalue` are stored in locals called `GrossWeight` and `NetWeight`. The native call's own summary says it returns a weight, a stable flag (S/U), a tare, a zero flag (Z) and a tare flag (T). The third value is the tare, yet it is called `NetWeight` and then copied into the tare result. That reads like a bug and invites a wrong "fix". The names should match what the scale returns, in the extern declaration and at the call site. Weighing and pricing behaviour must not change.

The three weight checks that call `Convert.ToDecimal(label4.Text.ToString())` should also drop the redundant `.ToString()`.

Today the ABX branch calls `fgetvalue(10, ...)` and gets five strings. The first goes to `weightResult`, and the third goes to `tareResult` under the "皮重" comment. The extern declaration calls those parameters `grossWeight` and `netWeight`. Its doc summary, however, lists them as 重量 and 皮重, which is weight and tare. So the code already does the right thing, but the names say otherwise. A comment even has to explain that the tare field comes from `NetWeight`. Someone reading that could "correct" it by treating the third value as a net weight, which would break tare handling.

I will rename the values rather than move any assignments, because the documented order already matches how they are used. In the extern, the parameters become `weight` and `tareWeight`. At the call site, the locals become `ScaleWeight` and `TareWeight`, and the comment changes to match. I avoid naming the first value "net" or "gross". The summary only calls it 重量, and whether the scale reports it before or after tare is not clear from what I have. A neutral name promises nothing beyond what the scale reports. Out parameters in a P/Invoke are matched by position, not by name, so renaming them does not change the native call. The `stableStatus` local still hides the field and keeps its `this.` note.

In three places `label4.Text.ToString()` is passed to `Convert.ToDecimal`. `Text` is already a string, so `.ToString()` adds nothing for any non-null value. The one difference is a null `Text`: the old form would throw, while `Convert.ToDecimal` on a null string returns zero. A label's `Text` is probably never null, but I should confirm that. Non-numeric text, such as the overload word, still throws into the catch block. Negative weights still return early in the PBX path.

A test should pin down three things. In the ABX branch, the first output of `fgetvalue` must still reach the weight display and the third must reach the tare. For the `label4` comparisons, numeric, zero, negative and non-numeric text must behave as before. Prices computed from `label4` times `originSalePrice` must stay the same.